Several names in the Explorer pane code are hard to read or misspelled. The reload timer property exposed to other code carries an unclear "ft" prefix, a local explorer-action variable is the cryptic "smea", and the token variable is spelled "encriptedToken". Rename these so the code reads clearly and consistently across the project. Behaviour must not change, and everything that uses the renamed timer property must keep compiling.

The Explorer form exposes its private ReloadTimer through a public property named ftExplorerReloadTimer. The "ft" prefix is unclear, so I am dropping it and calling the property ExplorerReloadTimer. In the handler that opens the portal login, a CalmeRiaExplorerAction instance is held in "smea". That handler creates a credentials file, encrypts a GUID token and launches the browser with the token in the query string. I am renaming "smea" to explorerAction and fixing the spelling of encriptedToken. All of this is renaming only. The timer, the token flow and the URL stay exactly as they are.

The timer property is public, so every caller has to change along with it. That includes the controller that stops the timer and re-wires its Tick handler and Interval, and the test that checks the timer's Enabled state and its Tick invocation list. Other places probably reference it too, so I will search the whole project rather than lean on the compiler alone. While I am there I will also bring the options form's local "sMExplorerAction" in line as explorerAction. The existing test already pins the behaviour down: the timer is disabled while the options page is open, re-enabled when it closes, and has exactly one Tick handler after repeated resumes. It only needs to use the new property name.